The save, new-game and rocket code indexes its property tables with bare numbers: the record store, the system save, the per-game ints, strings, longs and binary blobs. Nobody can tell what lives in a slot such as `bins[17]` or `ints[10]` without tracing every reader. The same number can also mean different things in different tables, which makes mix-ups easy. I want every one of these accesses to say what it stores, while keeping the saved data exactly the same so that existing save files still load.

Right now this code reaches into several parallel tables purely by position. NewGame writes the slot into `sysSave_.ints[10]`, the planet name into `save_.strs[0]`, and the starting cursor into `save_.ints[14]` and `[15]`. The save routine fills `save_.bins` slots 0 through 25, except 18, in an order that has nothing to do with their indices. It then writes the record to store 0 at `(auto ? 3 : 1) + slot` and mirrors a date, name and money summary into `sysSave_` at offsets 8/6, 8/2 and 10/4. StartRocket and ReturnRocket set `save_.ints[4]` through `[10]`. Only the order of operations gives a hint of what each slot means.

The underlying problem is that the layout of these tables exists only in people's heads. One case shows the risk clearly: `sysSave_.ints[10]` is the current save slot, while `save_.ints[10]` is the rocket mode. Those are two different tables that share a number, and a typo between them would compile and silently corrupt data. The binary slots are worse. For example, explore members go to 23, 25 and 24 in that order, so there is no pattern a reader can lean on.

I'm going to give each index a named integer constant. The naming follows the style already used for values like `ROCKETMODE_START`, `CHIP_BASE` and `INIT_OPEN_BLOCK_X`. A prefix will identify the table: `SAVEB_` for blobs, `SAVEI_`/`SAVES_`/`SAVEL_`/`SAVEP_` for game ints, strings, longs and sub-properties, `SYSSAVEI_`/`SYSSAVES_` for the system save, and `RS_`/`RSSYS_` for record store ids. I'm choosing constants over an enum or a typed wrapper around Property, because the tables are plain arrays indexed by int. Constants keep every call site a one-token substitution, and the emitted values stay identical. A wrapper would touch every reader elsewhere in the project for no gain in this pass. I still need to confirm where these constants should be declared, probably next to the existing ones, and that none of the names collide.

The important constraint is that each constant's value equals the literal it replaces. The auto/manual pairs are the delicate part. `SYSSAVEI_AUTO1_DATE` must be 8 and `SYSSAVEI_SAVE1_DATE` must be 6. `SYSSAVES_AUTO1_NAME` must be 8 and `SYSSAVES_SAVE1_NAME` 2. The money strings must be 10 and 4. `RSSYS_AUTO1` must be 3, `RSSYS_SAVE1` 1 and `RSSYS_SYSSAVE` 0. All of these except `RSSYS_SYSSAVE` are bases that get `slot` added, so the names should read as "first slot" rather than as a fixed index. I'll deliberately leave the date arithmetic on `save_.ints[0]`, `[1]` and `[2]` untouched in this pass. It packs three fields into one number, and I'd rather name those together once I've confirmed what they hold. The `saveLine_` progress markers also stay as they are.

The readers have to agree with the writers. Loading code, and anything else in the project that reads these blobs or ints, probably still uses raw numbers and should move to the same constants. If it doesn't, the two sides could drift apart later. That will be a separate sweep.

A test should pin down that nothing observable changes. Serialising a game before and after the change should produce byte-identical output from `save_.Save()` and `sysSave_.Save()`. That check needs to cover both a manual save and an auto save at a non-zero slot, so that the offset bases are exercised. Loading an existing save file should still restore humans, map, stock, explore members and the rocket state correctly. Finally, a start-then-return rocket sequence should leave the same ints in the same slots as before.